When a detail has milling operations, the generated CNC program starts emitting milling moves without first switching to the milling spindle. The active tool may be a drill or nothing at all. The output should change to and start the spindle before any milling, so the machine cuts with the correct tool.

In the per-detail generation loop, when `curr.Detail.Preprocessing.Milling._listMilling` is non-empty, the code goes straight into iterating the milling entries and writes their paths via `newString`. Nothing makes sure that `spindle` is the loaded tool at that point. `currTool` could still be null or could refer to another tool from an earlier operation. The program would then mill with the wrong cutter, or with no spindle rotation or length offset.

I'll follow the same tracking idea as elsewhere. If `currTool` is null or its `_guid` differs from `spindle._guid`, I set `currTool = spindle` and emit three lines: the tool change M06 T with `_spindleNumber`, then M03 S with `_rotationSpeed`, then G43 H with `_spindleNumber`. I place this before the loop rather than per milling entry, so one detail gets one change. Comparing guids avoids a redundant change when consecutive details both mill. I should still check that `spindle` is non-null here. I should also check that other tool-change paths update `currTool` consistently. A test should pin down three things. The first milling after drilling gets exactly one change block. Back-to-back milling details get none. A null `currTool` triggers the block.